In the small selectable grid, single-row selection does not reliably reach the parent as a list. The single-item event passes the raw row, or null when nothing is selected, into the handler meant for multi-selection. Changing the order also crashes when no column is sorted. Selecting or clearing one row should give the parent a list of one or an empty list. Reordering with no sorted column should hand back the data in its current order without throwing.

Today the grid wires both SelectedDataItemsChanged and SelectedDataItemChanged to Grid_SelectedDataItemsChanged. The single-item event hands over a bare object, and when the selection is cleared that object is probably null. The comment says ConvertObject treats a single row as a list of one, but leaning on that conversion for both a lone row and a null is fragile. I'd rather shape the payload where the event is wired. I'll wrap a non-null item in a new List<object> with that item, and turn null into an empty List<object>. Then the handler always gets a list, and ConvertObject always sees the same kind of payload the multi-selection event sends. The handler itself doesn't need to change.

The ordering method calls Grid.GetSortedColumns().First(). That throws when the grid has no sorted column, for example after sorting is cleared. I'll switch to FirstOrDefault. When the result is null, I'll pass DataSource.ToList() through UpdateOrderedData so the parent still gets a fresh list in the original order. Only the first sorted column drives OrderByDynamic, and that stays as it is. The sibling grid component's OnChangeOrder has the same First() call and needs the same guard. Tests should cover three things: selecting and then deselecting a single row gives a one-element list and then an empty one; multi-selection is unchanged; and reordering with no sorted column returns the source order without an exception.